The install history controller keeps a telemetry service and a localization service that it never uses. It also exposes its list of history entries as a public property, so any caller can read or change that list outside the lock that guards loading and saving. The helper's Install class likewise holds a telemetry reference it never uses. I want this unused state gone and the history list kept private to the controller. Construction and the existing behaviour must stay the same for current callers.

Today InstallHistoryController stores ILogging, ITelemetry and ILocalization. Only the logger is ever called, in Initialize, where it traces the entry count. The history itself is a public Entries property with a private setter. Initialize and Add both touch it under _lock: Initialize replaces it from InstallHistory.json if the file exists, and Add appends an entry and rewrites the file. Because the getter is public, outside code can hold the list and enumerate or mutate it while Add is writing, and the lock cannot cover that. I will turn it into a private _entries field and use it in both methods. Before that, I need to check the project for readers of Entries, since each one breaks once the property is private. The unused _telemetry and _localization fields also go.

I am keeping the constructor parameters instead of trimming them. That way dependency injection registrations and direct construction keep working unchanged, and a short summary comment explains that only the log is used. The same applies to Install in the helper, which drops _telemetry but keeps its constructor signature, because its failures already reach the caller as exceptions. Apart from that, the file format, path and locking stay as they are. A test should check that Add persists an entry that a fresh Initialize reads back, and that Initialize with no file logs zero entries.